In GenerateCheckDigit, the scratch variable that holds the number being broken into digits is called cas1Temp. It is also reused for cas0 in the second loop, so the name is misleading. Rename it to describe what it holds, so the check-digit code is easier to read and review. Behaviour must not change.

GenerateCheckDigit walks the digits of cas1 and then of cas0. It peels off the last digit with % 10, adds that digit times a weight f to ret, and then divides what is left by 10. The first loop starts with f at 1. The second resets f and iNumDigits to 3. Both loops use the same local, cas1Temp. Once the first loop is done it gets assigned cas0, so inside the second loop the name claims the value comes from cas1 when it does not. I could add a separate cas0Temp, but one variable is enough because the loops run one after the other. A neutral name like remainingDigits fits both loops and says exactly what the value is.

This is only a rename. The arithmetic, the weights and the comment about starting at 3 all stay the same. The tokens rename in the other file is the same kind of readability cleanup. A test should pin the current output for a few known CAS pairs, including a cas1 of one digit and a cas0 of 0, so the rename is shown to leave results unchanged.